The shared color type is still named PelnoDor, an unclear name that does not read as a color. It should be GNColor everywhere it is used. That includes the binding builder's automatic converter registration, so bindings keep mapping the shared color to Android Color without naming a converter.

Today GandalfBindingBuilder.FillAutoValueConverters calls the base method first. It then registers DroidColorFromColorValueConverter as the automatic converter from PelnoDor to Android Color, and its doc comment names PelnoDor too. The type is being renamed to GNColor. The converter becomes MvxValueConverter<GNColor, Color>, and the extensions, drawables, view models and controls switch their signatures over. If the registration still keyed on typeof(PelnoDor), it would no longer compile. If it keyed on some lingering alias instead, MvvmCross would probably stop finding the converter for GNColor-typed properties, and those color bindings would quietly fail. So I update both the typeof and the comment to GNColor.

This is a pure rename. There is no mapping or behavior change, and the converter's argument order for Android's Color constructor stays as it is. The remaining references in files I haven't touched still need a look so the build passes. The existing ColorsKeepTheirAlpha test should now build a GNColor from "#80112233" and still check that the A, R, G and B bytes are 0x80, 0x11, 0x22 and 0x33.